The sheets order screen cannot yet start a new order straight from a quote and a bill of materials, and it has no way to list the order's production and sales rows. Users want to pick a BOM and a quantity and get an unsaved order for that product. When they come from a quote, the order should carry the quote's customer and customer reference; otherwise it uses the BOM's customer. The screen should then list the order's live production and sales rows in row order. Selecting a production row should make it and its sales row the current pair to work on.

Today the order model is built from an id with a database context and includes, or probably from an existing entity. Building a ready order from a BOM is left to BomModel.CreateOrder, which takes the BOM id, a context, the quantity and optional customer id and customer reference, and returns a model whose entity holds one production row and one sales row. The sheets screen has no entry point that reaches this from a quote, and no row lists scoped to the order it is editing.

I'll add a constructor that takes a quote, a BOM id and a quantity, and chains to the entity constructor. A static helper opens its own ErpDatabaseContainer on the selected connection string, calls CreateOrder with the quote's CustomerId and CustomerReference, and returns the entity. With a null quote both values go through as null, so I am relying on CreateOrder to fall back to the BOM's customer. I should confirm that, since the documented behaviour depends on it. The context is disposed before the entity is used, so I also need to check that nothing in the model later lazily loads navigations off that entity.

For the screen, I'll add two lazily built editable list view models, one for production rows and one for sales rows. Each is created once from the entity's rows, skipping IsDeleted rows and ordered by RowNumber. I'm using dedicated lists rather than any general-purpose ones, because this screen wants exactly the live rows in row order. Selection on the production list also has to drive the current sales row. So the production list gets a PropertyChanged subscription, and the handler that pairs the selected production row with its sales row still has to be written. Because each list is a snapshot built on first access, rows added or moved afterwards won't show up unless the list is rebuilt. That includes rows moved when an order is split by job or when pre-printed rows are added. I'll need to look at where the screen refreshes, and the subscription should be released when the model is disposed.

Tests should pin down several things. A quote's customer and reference reach the new order, and a null quote leaves the BOM's customer in place. Deleted rows are excluded from both lists, and rows come out sorted by RowNumber. Selecting a production row should pick the sales row with the same row number.